The artifact-activation and loot code in the Ship class has redundant casts that IDE and analyzer tooling flags as noise. Each time a prefab (fast-repair, fast-reload, octopus, telegraph, delayed attack) is spawned, the result of Object.Instantiate is explicitly cast to GameObject. The loot roll also wraps Random.Range in an int cast. These casts add nothing, clutter the warnings list and hide real problems. I want them gone so the code reads cleanly and the warnings clear. Spawning, attaching, loot amounts and the golden-slot handling must behave exactly as they do now.

The artifact switch in this partial Ship class spawns several effects. These include the fast-repair and fast-reloader FX, which get attached to the ship through FxTexTrans. They also include the Octopus on OctoTrg for the paralysis and kraken cases, the _Telegraph zone strike, and the DelayAttak object that is set up through DelayDamageProc. Every one of these calls Object.Instantiate and casts the result with (GameObject) before calling GetComponent on it. Further down, the loot loop rolls Chance_Loot with Random.Range on TowarMin[i] and TowarMax[i] and wraps the roll in (int).

These casts come from a time when Instantiate returned a plain Object. Unity's generic overload returns the same type as the argument passed in. So if the prefab fields on T_Core.MySelf are declared as GameObject, the call already yields a GameObject and the cast is a no-op. In the same way, Random.Range has an int overload that returns int when both arguments are int, so the (int) wrapper does nothing. Analyzers report both as redundant, and that is the whole motivation here.

Before I remove anything, I have to confirm the declared types, because the casts are only redundant under those conditions. If any of FastRepair_Pref, FastRELOADER_Pref, Octopus, _Telegraph or DelayAttak is declared as Object rather than GameObject, the generic overload yields Object. Dropping the cast would then break the build at the assignment. The LootLink.TowarMin and TowarMax arrays matter even more. If they were float, the float overload of Random.Range would be chosen, and removing (int) would fail to compile. It would also be a semantic change if someone "fixed" the error differently, because the float overload includes the maximum while the int overload excludes it. These fields probably are GameObject and int[]. The fact that the cleanup is safe depends on that, so I still need to look at T_Core and the loot definition to be sure.

I am deliberately not reaching for the other forms the code suggests. One would be Instantiate<GameObject>(...) with an explicit type argument. Another would be instantiating the component type directly, so that the GetComponent calls go away. That would mean retyping the prefab fields, and it would change much more than the warnings. It would also risk serialized references in scenes that point at these fields. Removing just the cast keeps each statement the same apart from its wrapper. The tt variable is reused between cases 2 and 3, and it keeps its declared GameObject type, so the reassignment in case 3 still type-checks.

No other file needs to change for this. The edits stay confined to these call sites: the eight Instantiate casts in the artifact cases and the one Random.Range cast in the loot loop. The variable declarations stay explicitly typed as GameObject and int, so downstream code such as the Chance_Loot percentage adjustment with ConfigPanel.__LootSearching keeps reading the same types.

Since this is meant to change nothing at runtime, the main check is that the project compiles cleanly and the redundant-cast warnings for this file disappear. A play-mode test would still be worthwhile. Each artifact case should produce its object with the expected component attached: FxTexTrans for repair and reload, Octopus for cases 4 and 16, Telegraph for the zone strikes, and DelayDamageProc for the delayed attacks. The loot test should show Chance_Loot staying within [TowarMin, TowarMax), with the maximum excluded exactly as before, so that the golden-slot branch for a TowarIndex of -2 sees the same values it always did.